The analog instruments quotelist code carries stale using directives. Some name things that are actually classes, such as the toolbar helper, so they do not import correctly. Others import namespaces the file no longer uses. The imports should resolve cleanly and list only what is needed, so the project builds without noise.

This file imports MarketManager.Ui.Tools.ToolbarsHelper as though it were a namespace. A sibling file in this sweep treats ToolbarsHelper as a type and brings its members in with a using static directive. That suggests the helper is a static class whose members the code calls unqualified. A plain using of a class name is not valid, so the fix is to switch it to a static import. I prefer that to qualifying every call site because it keeps the body of the file untouched.

MarketManager.Ui.PopupMenuWindow and MarketManager.Data.Search.Searches look unused here, so I drop them. I keep MarketManager.Data.Search.SearchServer and the rest. I still need to check that nothing in the file resolves through the dropped namespaces, such as a popup menu type or a search type. If something does, the build will fail there with a missing type error. The other quotelist files get the same treatment, including FieldCache and DataCore moving to static imports. The check is that the solution builds with no new errors and no leftover unused-using warnings.